The extent fields and the code that updates them are full of (ushort) casts that do nothing: constant initializers and Math.Min/Math.Max results on ushort values. They clutter the code and suggest a narrowing risk that doesn't exist. Remove them without changing any behaviour.

The table class starts myMaxRowIndex and myMaxColIndex at (ushort)0, and myMinRowIndex and myMinColIndex at (ushort)0xffff, so Min exceeds Max before Load. Both constants fit in ushort, so C# converts them implicitly and the casts add nothing. The row-level and table-level add paths also wrap Math.Min and Math.Max in (ushort). When both arguments are ushort, which the comment in the row code states, overload resolution picks the ushort overloads, so the result is already ushort. I drop the casts rather than widening the fields to int, because int would change memory use and the sentinel meaning. I should check that cell.RowIndex and cell.ColIndex really are ushort on the table side. If one were int, the cast-free assignment would not compile, so the compiler catches that case.

Behaviour must stay identical. A test should pin down two things. An untouched row or table reports Min as 65535 and Max as 0. Adding cells, including one at index 65535, gives the correct min and max.